In the dowsing rod code, the local that folds the party's sector and tile into one number is called `inventoryRoll`, but it has nothing to do with the inventory and isn't random. Likewise, the fallback that picks a healing item stores it in a local called `get`, which reads like a verb. Please rename both so the code says what they hold. Behaviour must not change.

Right now `inventoryRoll` is computed as Party.Map.X + Party.Map.Y * 24 + Party.MapPosition.X + Party.MapPosition.Y * 16. The comment above it already says the result depends on position only. The general fallbacks test this value for divisibility by All.Length and by 5. The name suggests both randomness and the inventory, and it sits right next to a Party.Inventory.IsFull check, so a reader can easily think it is a dice roll on inventory contents. I'll call it `positionRoll`. That matches the comment and still signals that it acts as a pseudo-roll. In the healing-item branch, `get` is picked as Heal2 or Heal3 using Game.RNG.Next(5). It's then passed to line ("DowsingRodItem", ...) via its Name, and to Party.Inventory.AddNew. I'll rename it `found`, which fits the flavour of the dowsing rod.

This is a pure rename inside one method, so the logic, the RNG calls and the message keys all stay as they are. I need to update every use of `inventoryRoll`, including the % 5 branch. I'll also grep the rest of the method and check that no other local is already called `positionRoll` or `found`. No new test is needed. If there is a test around the dowsing fallbacks, it should still give the same item for the same map and tile coordinates, inventory state and RNG draws.